The code that builds the column compartment's dashboard actuals names its local variables tmp, tmp1 and tmp2. These names say nothing about what they hold, and the same name (tmp1) means a left-zone actual in one branch and a single plain temperature actual in the other. Anyone reading or changing this setup has to trace each constructor call to learn which actual is which. I want these locals to carry descriptive names that say which temperature or valve-position actual they hold. Nothing else should change: not the order of adds, not the indexes, not the event wiring, not the visibility settings.

Today the constructor branches on IsRightTemperatureControlSupported. In the two-zone branch it builds an Actual<double> for the left temperature and then one for the right, names them tmp1 and tmp2, hooks actual_PropertyChanged on each, adds them, and takes leftTempIndex and rightTempIndex from Count - 1 right after each Add. In the single-zone branch it builds one actual named tmp1, labelled with resTemperature but fed from LeftTemperature, and records only leftTempIndex. A later block builds an Actual<string> for the column switching valve, called tmp. It only does this when the valve is supported and installed. After building it, the block raises PropertyChanged for "ValvePosition" and records valvePosIndex.

The problem is only readability. tmp, tmp1 and tmp2 hide what each object is. The reader has to look at the resource name or the status property passed into each constructor to tell them apart. The existing comments already spell out the dependence on add order. Clear local names would let those comments and the code agree at a glance.

I'm renaming tmp1 to leftTemperatureActual in both branches. The single-zone actual is built from statusBo.Status.LeftTemperature and its index goes into leftTempIndex, so naming it for the left zone matches its data source and its slot, even though its display name is the generic temperature resource. tmp2 becomes rightTemperatureActual and tmp becomes valvePositionActual. I could pull the repeated construct-subscribe-add-index pattern into a helper, since the code clearly suggests one. But that would change structure in a file whose correctness depends on exact add order and index capture. A pure rename carries no such risk, so I'm leaving the structure alone.

The ordering has to stay exactly as it is. The two-zone branch subscribes before Add, while the single-zone and valve branches Add first and then subscribe. The valve branch also raises the ValvePosition notification between Add and subscription. I'm keeping all of these sequences unchanged, along with the odd double space before actual_PropertyChanged in the single-zone branch. That way the change stays a rename with no behavioural effect. Each new name lives in its own block scope, so using leftTemperatureActual in both the if and else branches does not clash. These are locals, so no other file should need to change, though a quick build will confirm nothing else referred to them.

Since behaviour does not change, tests only need to keep holding. For a two-zone device, the left actual should sit at index 0 and the right at index 1, and RightTemperatureVisibility should be Visible. For a single-zone device there should be one temperature actual with the resTemperature name, and RightTemperatureVisibility should be Collapsed. When the valve is supported and installed, the valve actual should get the next index, ValvePositionVisibility should be Visible, and a ValvePosition property-change notification should fire. Changes to each actual's value should still reach actual_PropertyChanged.